The hotel list and standard list responses are built as raw XML strings. When a hotel name, address or standard name contains characters such as &, < or >, the XML breaks and clients cannot parse it. These text values should come through escaped, giving well-formed XML.

Right now each response is built by concatenating tag text with field values. In the hotel list, val.Name.ToString() and val.Address go straight between <Name> and <address>. In the standard list, val.StandardName goes straight into <Standart_name>. A name like "Smith & Sons" or an address holding "<" produces invalid markup and the whole <Context> document fails to parse on the client. Rewriting these methods around XmlWriter or XElement would be cleaner, but it touches far more code. The smaller step is to route the free-text fields through one escaping helper, XmlText. I'm leaving hotel_code, tel and Standart_code unescaped because they are probably codes or numbers. That assumption still needs checking.

The helper has to escape &, < and >, and probably quotes too. It also has to handle null. The old val.Name.ToString() would throw on null, while Address was concatenated as an empty string, so XmlText should return an empty string for null. Other string-built responses in this file may need the same treatment and are worth a pass. A test should run a name containing "&" and "<" through both methods, parse the result as XML, and read back the original text.